In the sale order list, leaving the order type filter at "--Todos--" does not show all types. It quietly restricts the search to type 1, so orders of other types, such as Venta directa or Extraccion, never appear. The purchase-side sale order list has the same fault. "--Todos--" should mean no type filter, in the same way the other filters' "all" entries already work.

The load handler fills each filter combo with a sentinel row prepended by UNION. For the order type list that sentinel carries id 1, not 0. The search only adds "AND (sale_order_type_id = ...)" when type_st_id <> 0. A user who keeps "--Todos--" therefore sends 1, and the query filters to whatever type has id 1. The existing comment even admits this: the condition "normally applies" unless the table holds a 0 id. The simplest fix is to give the sentinel id 0 so the existing <> 0 check skips the clause, which matches the status filter's convention. I prefer this to special-casing 1 in the search, because 1 is probably a real sale_order_type id, and the sentinel would collide with it in the DataSource. The docstring saying "0 or 1" and the now-false comment go away. The query uses UNION, so if sale_order_type ever had a row with id 0 it would still be ambiguous, but that is unlikely.

PurchaseSaleOrderList builds its type list with the identical query, so it needs the same sentinel change. Its search logic still needs a look to confirm it also skips on 0. Tests should create orders whose type is not 1 (for example types 2 and 4), search with Tipo left at "--Todos--", and assert that those orders are found.